The "files not uploaded" confirmation text is dropped into a single-quoted client script string using our own partial escaping. Question text with characters that escaping misses, such as tabs, other control characters or "</", can break the submit script or show the wrong text in the confirm dialog. The prompt should always show exactly the configured question, escaped the same way wherever we build such scripts.

Today `FilesNotUploadedQuestion` goes through a private `EscapeJsString` helper before it lands inside `confirm('...')` in the on-submit statement. The helper handles only backslashes, apostrophes, carriage returns and line feeds. Double quotes, tabs, other control characters, angle brackets and "</" pass through raw, so some question text can end the string early or confuse the page parser. Other spots do the same job with their own `Replace` chains, not all covering the same set of characters. Two of them only escape backslashes and apostrophes.

Rather than add more cases to the helper, I'll call `System.Web.HttpUtility.JavaScriptStringEncode`. It covers quotes, backslashes, control characters and angle brackets in one tested routine, and I'll use it at the other call sites too. That needs .NET 4.0 or later, so I should confirm each project's target framework. I believe it returns an empty string for null, where the old chain would throw. After the switch the helper has no callers here; I still need to check nothing else uses it before deleting it. A test should feed a question with an apostrophe, a backslash, CR/LF, a double quote and "</script>". It should check that the emitted script parses and that the confirm text matches the input.